Every report-filter form in the club module is built separately. Each one hand-lays the same period fields, classification, person and company pickers, and OK/Cancel buttons. Each repeats the same load-time chores: translating the screen, filling the shared combos, resetting selections to the first item, and a Cancel handler that only closes the form. The numbers-provisórios report form is one of these. It should share a common report-form base, declare only the filters that are specific to it, and keep its current behaviour and title. That way layout, translation and validation stay consistent and new report screens are cheap to write.

Today frmREL_NUMEROS_PROVISORIOS handles its own Load event. There it calls DLLSessao.TraduzTela, fills cboCLASSIFICACAO with EncheClassificacoes, and sets cboTIPO_VALIDADE and cboORDEM to index 0. It also has a btnCANCELAR_Click that just closes the form. Its controls come from a designer layout. In btnOK_Click the period is checked only when "somente vencidos" is off, by calling ConsistePeriodo(mskDATA_INI, mskDATA_FIM). The form then calls DtRelNumerosProvisorios and shows the result. The same boilerplate appears in the resumo-de-acessos, histórico, bloqueios and estatísticas forms, so I am moving them all onto a shared frmRELATORIO base in one pass.

With the base, this form inherits frmRELATORIO and declares only its own controls. It builds them as field initialisers from the base helpers: Escolha for the two combos, with "Inicial"/"Final" and "Nome"/"Nº Provisório"; Marca for the vencidos checkbox; and Texto for the number. The constructor then lays out the rows in order: validade, Periodo(), the checkbox, the number, Classificacao(), ordem. It ends with Monta and the window title. The base probably owns mskDATA_INI/mskDATA_FIM, cboCLASSIFICACAO, btnOK and btnCANCELAR, the translation and the Cancel close. That is why the local Load and Cancel handlers go, and ConsistePeriodo loses its arguments. I still need to check that Escolha selects index 0 by default and that Monta translates the form. Otherwise both behaviours quietly regress. The old designer files for this form probably have to go too, or the declarations will clash.

The OK logic stays the same. With SOMENTE_VENCIDOS checked, inicio and fim stay at Nothing and no period check runs. The report still gets cboCLASSIFICACAO's value and text and the two SelectedIndex values. A test should pin down a few things: the combos start at index 0; the classification combo is filled; an invalid period blocks OK only when the checkbox is off; Cancel closes the form; and the title reads "Relatório - Números Provisórios".